UIManager currently exposes its dialog and ruby-text prefabs and its three UI roots only as settable properties. Its fade controller and loading window are static setters that nothing ever fills in. As a result, code such as the title scene, which reads UIManager.FadeController or UIManager.LoadingWindow, finds nothing there. The roots and prefabs should be assignable in the inspector. The fade controller and loading window should always be available from the manager, even in a scene that was not built with them.

Right now UIManager is a partial class made only of auto-properties. These are commonDialogPrefab, rubyTextPrefab, PersistantUI, SceneUI and SystemUIRoot, plus static FadeController and LoadingWindow with public setters. Nothing assigns the statics, so they stay null. Because they are properties and not serialized fields, nothing can be wired up in the inspector either. The reworked FadeController reads UIManager.LoadingWindow in StartState and toggles its GameObject. TitleScene.PostInit checks UIManager.FadeController.CurrentState. Both need real instances.

I'll turn the prefabs and roots into public fields. I'll keep FadeController and LoadingWindow as static getters that forward to private fields on Instance. I'm not keeping static setters, because callers would then have to remember to assign them. In Awake I look for each component below this object with GetComponentInChildren(true), so inactive children count too. If a component is missing, I create a child GameObject for it. A newly made loading window starts inactive so it doesn't show until a BlackAndLoading fade turns it on.

One edge case: a FadeController made this way has no Curtain image. Its setAlpha already returns early on a null Curtain, so fades still step through their states without drawing. The long using list and the partial modifier go away, since nothing here needs them. Any other partial part of UIManager elsewhere in the project still needs a look.

A test should start the engine with no fade or loading children. It should then check that both getters return non-null, that the loading window is inactive, and that a BlackAndLoading fade activates it and a FadeIn hides it again.